The gold VIP (黄金VIP) daily award no longer matches the test expectation. The VIP 0 screen advertises one IBPlane, one IBMoreHP and one IBDash per day for gold. The test should check the whole award set against that promise, not just two counts.

The VipPayTests test currently asserts that GetVipAward for the gold VIP gives 2 IBPlane and 2 IBMoreHP. It reads those two keys and nothing else. So an extra chip type, or a missing IBDash, would pass unnoticed. The comment I'm adding notes that the VIP 0 panel, VipSystemPanelLogic.OnEnter, previews gold as 1/1/1 per day. That preview is what players see, so the award data should agree with it. I should still confirm the data source really returns those values.

I'd rather compare the whole dictionary to a dictionary of exactly IBPlane 1, IBMoreHP 1 and IBDash 1 than change the two numbers and add a third indexer check. The full comparison catches extra or missing entries, which separate indexer checks would not. The check that VIP level 0 returns an empty award stays as it is, and so does the check on the gold name and PKFreeCount.